In the annotation appearance-building code, the local variable that holds the optional opacity graphics-state command is called `pane`. That name says nothing about what it holds and makes the method harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds a resource dictionary containing a ProcSet. It starts a string `pane` as empty. Only when Opacity is below 1 and at least 0 does it add an ExtGState entry named /Opacity and set `pane` to "/Opacity gs\r\n". It then writes that string at the start of the form's InternalStream through PdfTokenWriter.WriteText. The string is always either empty or that single graphics-state operator, so a name like `opacityCommand` states its role directly. I keep the rename local to the three uses rather than restructuring the method, for example by writing inside the branch. That way the empty-string write still happens in every case and the output stream stays byte-for-byte the same.

Nothing outside the method uses this variable, so no other code needs to change. The opacity bounds and the comment describing them stay as they are. Existing appearance tests should keep passing unchanged. A useful check compares stream output for Opacity values of 0.5, 1 and -1 before and after the rename, to confirm the output stays identical.